The `FieldType` formatting kinds have grown inconsistent across the tax form pages. Some have Polish names such as `Kwota`, and several names mean roughly the same thing, so different forms format the same kind of money amount under different labels. I want one consistent English vocabulary, with monetary amounts always referred to as `Currency`. On the PIT_B page, the amount fields P_26 through P_38 should use that name when they are displayed and when user input is parsed. Their behaviour should stay the same. This makes the forms easier to read and harder to get wrong when new pages are added.

This page object for PIT_B touches the amount fields P_26 to P_38 in three places, and every place uses `FieldType.Kwota`. The field-definition list formats each value with `ToString(FieldType.Kwota)` and pairs it with the matching `_Validate()` result. The setter switch builds each value with `new NullableDecimal(FieldType.Kwota, value)` and stores the raw input in the matching `_p_NN_user` field. The update list returned after a change formats the values the same way as the definition list. P_39 is the odd one out: it is passed through as a plain value with no `FieldType`, and nothing about that changes.

The project is moving `FieldType` to one English naming scheme. On the other pages I can see the same consolidation under way. `Decimal` and `Kwota` become `Currency`, `Number` becomes `GenericNumber`, and `Numeric0` and `NrStrony` both become `Integer`. The PIT_28 page also drops `Int`, though I still need to check what it maps to there. For this file the only mapping that matters is `Kwota` → `Currency`. These fields are monetary amounts on a tax form, so `Currency` is the natural target.

I could keep `Kwota` as an alias next to `Currency` and leave this file alone. I'd rather not. An alias keeps both spellings alive, and the point of the exercise is that each page reads the same way. Once the old member is gone, any page I miss fails to compile, and that is a useful check during a sweep like this. I could also rewrite the repetitive switch and lists in a more data-driven way. That goes beyond a rename, though, and would make the change harder to review. So I'll keep the structure exactly as it is and only replace the enum member.

The main risk is that `Currency` does not format or parse exactly as `Kwota` did. I need to look at how `NullableDecimal` and its `ToString(FieldType)` handle the new member. I'll check the number of decimal places, the separators, and how empty input becomes null. If `Kwota` and `Decimal` used to behave differently, folding both into `Currency` would quietly change one group of forms. I also need the parse side and the display side to use the same member. If the setter parsed with one kind and the lists formatted with another, round-tripping could drift, so every one of the 39 occurrences in this file must change together.

Beyond this file, the enum itself has to lose `Kwota` and gain `Currency` if it hasn't already. The other form pages need their own mappings, and any code generator or template that produces these page classes should be checked so it doesn't bring the old names back. I also need to search for places where `FieldType` values are compared or switched on, such as a formatter keyed by field type. Those would need the new member too.

A test should pin down the behaviour, not the name. For a sample of fields, say P_26 and P_38, setting a value through the page's setter should store the raw text in the matching `_p_NN_user` field. The field-definition list and the update list should then return the same formatted string that the old amount formatting produced. That includes an empty or null value and a value with a fractional part. P_39 should still come back unformatted. A test at the level of `NullableDecimal` should confirm that `Currency` formats and parses the way the old amount kind did.